The guide code subscribes to the config-changed data-notify event by naming a member on CaltariaUnityEventManager. That member is meant to live with the data-notify event names, so the reference should point there. The event key must stay the same so the guide still hears config changes.

On init, the guide registers OnDataNotifyDbbeansOnfigChanged with CaltariaUnityEventManager.AddListener. OnRelease removes it again. Both calls build the event key with nameof(CaltariaUnityEventManager.OnDataNotifyDbbeansOnfigChanged). The name should now come from DataNotifyEvents. If the manager no longer declares that member, this file probably stops compiling, so I need to confirm where it is declared now. I switch both calls to nameof(DataNotifyEvents.OnDataNotifyDbbeansOnfigChanged).

nameof yields only the simple identifier, so the runtime key stays "OnDataNotifyDbbeansOnfigChanged". Whatever sends that event still matches, as long as the sender uses the same name. I could hard-code the string instead, but I keep nameof because it still checks the name at compile time. The add and the remove must use the same expression, or release would leave a dangling listener. The odd spelling in the name is unclear, but it has to stay as it is, because the key has to match the sender's key. A test should check that sending the event reaches the guide handler, and that the handler stops firing after OnRelease.